The NTRIP client status that the GNSS controller reports is now one shared set of values. Its connected state and its caster login failure state have new names. This NTRIP connection form still checks the old names, so it no longer builds. After the fix, the connection wait must still end as soon as the client connects. A rejected login must still lead to the user name or password error, and any other failure to the mount point error.

After the rover starts, this form polls `rover.NtripClientStatus` up to 20 times, sleeping 1000 ms between checks. It stops early once the status equals `cbConnected`, then calls `StopWait` with that same check evaluated again on a fresh read of the status. The error routing later in the form reads the status once. If it is not `cbConnected`, a `cbServerResponse401` status opens `GeneralErrorForm` with `ErrorState.USerNameOrPasswordNotValid`, and any other status goes to the mount point error. Other forms used yet other names for the same states, such as `Running`, `Operative` and `UserNameAndPasswordNotValid`. The enum is being reduced to one vocabulary, with `Connected` and `AuthenticationError`.

I am mapping the names one to one: `cbConnected` becomes `Connected`, and the 401 case becomes `AuthenticationError`. I will not add a local translation layer or keep aliases. Aliases would keep the split naming alive, while referring to the enum directly keeps every form in line with the controller. One point still needs a look: whether `AuthenticationError` covers exactly what the 401 response meant, and nothing broader. Otherwise some other failures would now reach the credential error and not the mount point error. The loop count, the sleep and the fall-through to the mount point error stay as they are. Tests should check three things. A status of Connected ends the wait early and reports success. AuthenticationError leads to `USerNameOrPasswordNotValid`. Any other non-connected status still leads to the mount point error.